Several things go wrong once no user is logged in, and a few others misbehave as well. After logout or an app restart, the change count reads zero even though unsent changes are still queued on disk. The check for whether the device database holds the current user also answers "no". Server-requested uploads (logs, device DB) sit waiting for the user behind an "updates available" prompt instead of running. A failed log upload is not reported as failed. A wipe with an empty server name can remove the wrong data. A full wipe leaves temporary files, such as printed PDFs, behind.

Today `ChangeCount` and `DbExistsAndHasUser` both require the in-memory session objects. If `tracker` is null, the count is zero. If `db` is null, the user check is false. After a logout, or after the app restarts and before anyone logs in, both are null. The files, however, are still on disk: the device database at `DeviceDbPath` and the change queue beside it in `UserDirectory`. So the UI tells the user there is nothing unsent when there are queued edits, and login flows that depend on "database exists and has this user" take the wrong branch. That matters because a fresh device DB download could discard those edits. The server should see "Unsubmitted changes on device" and abort, not overwrite them.

I don't want to keep the session open after logout just to answer these questions. Instead I'll add a small generic helper. It opens the device database file only when it exists and returns a fallback otherwise. It runs one query and disposes the connection. `ChangeCount` first checks that the file named by `SQLite2JsonTransactionTracker.CHANGE_DB_FILENAME` exists in `UserDirectory`. If it does, it builds a throwaway tracker over the opened file and counts. `DbExistsAndHasUser` uses the same helper to look up the credentials' user name. When a session is open, both keep their current behaviour. I still need to confirm that `UserDirectory` resolves to the last user's folder when nobody is logged in. I also need to check whether a tracker built with a null third argument is fine to leave undisposed.

In `OnUnfinishedTasksAvailable`, every task goes into `postponedTasks` and "updatesAvailable" is always published. Uploads don't change anything the user is working on, so they have no reason to wait for confirmation. Any task whose `EnumName` starts with "UPLOAD_" is therefore started right away via `Finish` with `CancellationToken.None`, and it doesn't stay in the postponed set. The notification to JavaScript is sent only if at least one task was actually postponed. An upload-only batch then produces no prompt. The `Finish` call isn't awaited inside the lock. I should make sure that call reports its own failures to the server rather than relying on this handler.

For failure reporting, `UploadLogs` currently swallows the exception and returns nothing. The task that drives it can't tell success from failure. I'll have it return true after a successful post, having recorded `LastLogUploadTime`, and false after logging the warning. The log-upload task then probably needs to map false to a FAILED status. That task code is elsewhere and has to be adjusted to use the result.

On wiping: `RefreshData` and `DeleteServerFiles` take a server string. If it is empty, the folder derived from it probably collapses to a parent directory. In `RefreshData`, `new Uri(server)` would throw as well. An empty server names no server, so both return immediately. `WipeApplicationData` should also remove `Environment.TempDirectory`, where print output lands. I then recreate the directory, because later writers probably assume it exists.

Tests should pin down several things. The change count must survive logout and restart, and a new-device-DB request at the next login must be aborted with "Unsubmitted changes on device". Both queued changes should then be sent, bringing the count to zero. Upload tasks should complete without "updatesAvailable" appearing. A log upload the server can't store should end FAILED. Wipes with an empty server must leave all three database files in place. A full wipe should leave the temp folder existing but empty.